When a read or write batch hits a disconnect or an I/O error partway through, the returned result lists some parameters twice under failed. This happens when an earlier parameter in the same batch has already timed out. Anything that counts, reports or retries the failures then sees duplicates. Each parameter should appear in the failed set at most once. That failed set should still hold the current parameter and every one not yet processed. Read and write should behave the same way here.

Today, when the read loop catches the disconnect exception or an IOException, it logs the error and adds enumerableParams.Except(sucessful) to failed, then breaks. The write loop does the same thing with parameters, through failed.Concat(...).ToList(). The existing comment already admits the problem. Parameters that timed out earlier are already in failed. They are not in sucessful, so the Except brings them back and they are added a second time.

The smallest fix is to also exclude whatever is already in failed from the set that gets appended. Except already yields distinct elements under Parameter equality, so one extra Except(failed) is enough to keep the list free of repeats. It also keeps the order: earlier timeouts first, then the current parameter and the rest. I could call Distinct on failed at the end, or switch failed to a set, but that touches more code and may change ordering that callers could rely on. Instead I will rewrite the comment so it states that earlier timeouts are not added again.

The write path enumerates parameters once more at this point. The comment notes that callers pass a list, so this adds no new concern. The Jalmenex communication class has the same pattern in its update and read loops, and it needs the same exclusion. A test should time out one parameter and then disconnect on a later one. It should check that failed holds each affected parameter exactly once, including the timed-out one and the current one, and that no successful parameter is included.